The app project's folder is being renamed from "005_MelveLiaApp" to "MelveLia.App". Tests that find the app's build output or its source files by that folder name must follow the rename. Otherwise they look in a folder that no longer exists and fail.

The transfer test works out MelveLia.App's output folder by taking AppContext.BaseDirectory and replacing the "tests/MelveLia.Tests" segment with "005_MelveLiaApp". It relies on the app and test projects sharing the same bin/configuration/framework layout under their own folders. From that folder it checks that melvelia-proxy.exe and melvelia-update-splash.exe are present. It also checks that the SHA-256 of the KdbxHostPin host file matches KdbxHostPin.Expected(). Once the app directory is called "MelveLia.App", the replacement target has to change to match, or File.Exists fails and File.OpenRead throws.

I keep the string replacement rather than reworking the path lookup. Only the folder name changes, and the approach still holds. SettingsRulesTests builds the path to SettingsView.xaml from the source-relative location, so it needs the same rename. I should also grep the solution, project references and build scripts for any other "005_MelveLiaApp" left behind. The test should keep pinning that the helpers sit beside the app and that the host hash matches the pin.